The service machines screen does not work as expected. The machine list and a machine's details are fetched without saying which route and service date the user picked. Ticking a machine writes to the server straight away. "Create and print services" applies services that are already pending instead of creating new ones for the ticked machines. There is also no way to move a pending service to another day. Ticking should only mark machines, and creating should make their services on the selected date. A machine that already has a pending service should be reschedulable to one of the next seven days. The machine popup should close after an action.

Right now LoadServiceMachines sends an empty GetServiceMachinesRequest, and opening a machine sends an empty GetServiceMachineRequest. The server is never told the route, the service date or the asset. The request models are gaining RouteId and ScheduleDate, plus AssetId for the single machine. I will fill them from Session.SelectedVendSysLoginRouteId, Session.SelectedVendSysLoginScheduleDate and asset.Asset.AssetId. Without these values the list cannot be for the user's selection at all.

ToggleAsset calls SaveRescheduleAccountAsset on every tap. It passes the selected date as both the old and the new date and !asset.IsChecked as the flag, then flips IsChecked. So a tap writes to the server, while CreateAndPrintServices then runs ApplyRestock on the pending restocks of the checked machines. That pairing is backwards. The checkbox already creates the service, and the create button applies something else. I want the tap to be local only for a machine without a pending restock (RestockId not above zero). The create button then calls SaveRescheduleAccountAsset with true and the selected date for each checked machine that has no pending service. Checked machines that already have a restock are skipped, so nothing is created twice.

For a machine that does have a pending service, toggling makes little sense, so the tap becomes a reschedule. I build the seven days after the selected date and show them through _msgBoxService.ShowActionSheetAsync with Strings.Cancel. Then I match the chosen text back against the same list, formatted as "ddd dd MMM yyyy". Both sides use the same format call, so the match holds whatever the culture. Cancel, or a null result, matches nothing, and FirstOrDefault gives default(DateTime), which I treat as "do nothing". The server call passes false with the new date, and on success I reload the list, because the machine's pending state on this date has changed.

RunOnRestocks is nearly what the create button needs, except that it is tied to restock ids. I will generalise it into RunOnAssets. It takes the array of items to act on, a call that gets the ServiceMachineAccountAsset, the question, and a message for when the array is empty. RunOnRestocks becomes a thin wrapper that filters to items with RestockId above zero and passes RestockId.Value, keeping "There is no pending service." as its empty message. The create button gets its own message asking the user to select machines. This keeps one confirmation, status popup, error-collection and reload path instead of two near-copies. After the summary message I also set AssetInfoPopupVisible to false. Delete and apply are started from the machine popup, and leaving it open over a reloaded list would show stale data. The exception handler name follows the rename.

A few things need care. The null-conditional in the RunOnRestocks filter stays, because SelectedAsset may be null when the popup commands fire. After LoadServiceMachines the checked state is probably rebuilt from scratch, so ticks are lost after any action. I think that is acceptable, since the created services show as pending afterwards. Whether SaveRescheduleAccountAsset with true really creates a restock, and with false and a new date really moves one, depends on the server, and that still needs a look.

Tests should pin down several things. Both fetch requests carry the session route, date and asset id. Tapping a machine with no pending service changes only IsChecked and makes no server call. Tapping a pending machine offers exactly seven dates, starting the day after the selected date, and cancelling does nothing. Create calls the server once per checked machine without a pending restock, with true and the selected date, and shows the select-machines message when there are none. Finally, every bulk action closes the machine popup and reloads the list.